Tags, thumbnails and templates in a modification's XML never end up on the loaded object, and code outside the class cannot fill them when building or editing a modification. Both reading these lists from XML and setting them in code should work.

Right now Tags and Thumbnails on Modification, and Templates on the nested class holding the Ship and Planet template items, are arrays with private setters. Each has an XmlElement or XmlArray mapping, so the XML is clearly meant to carry them. But XmlSerializer only writes to members it can reach publicly, and an array cannot be grown in place the way a list can. So these values probably either don't load or make the serializer complain. Other code that builds a Modification in memory hits the same wall. Every other mapped property nearby, such as Standalone and Version, already has a public setter.

The simplest fix is to make these three setters public, which matches those neighbours. Switching to List types would also let the serializer fill them through a get-only property, but that changes the public type and every caller, so I'm not doing that. I still need to check the other files for places that relied on the setters being private or that set these arrays by reflection. A test should round-trip a modification with several tags, thumbnails, and mixed Ship and Planet templates, then check the counts and the concrete template types.